The marketing code-redeem tests cover the submit path on the redeem input popups and the problem popup's error text. They never check that a player can back out. In the test scene only the submit button is dressed on the inputs, and the problem popup has nothing to press, so nobody would notice if closing stranded the player or left the wrong screen on top. The tests should prove that each of these popups closes through its close button and returns to the inventory screen.

Today the two redeem tests in SocialTests stop once they have checked the outcome of a submit. One shows that a bad code leaves a MarketingProblemPopup with no RedeemInputPopup or WaitingScreen on the stack and no currency change. The other shows that the campaign's InventoryButton opens a RedeemInputDropdownPopup prefilled with "ABCDE-12345" and that submitting it gives the invalidCodeFormat problem. Neither test ever leaves a popup. The scene dressing that builds these prefabs only adds a SubmitButton to each input, so there is no close button to click.

The test scene has to give the inputs and the problem popup a close button. I'll do that in DressMarketingPrefabs by calling CampaignScene.Close on both input assets and on the MarketingProblemPopup asset. Using that shared helper, instead of wiring an AddButton by hand, keeps the close path the same as other dressed screens.

Then the tests press CloseButton through StartupScenes.Click and assert what ends up on top. In the plain flow, closing the problem should expose a screen with a RedeemButton. Pressing it reopens a RedeemInputPopup, and closing that should leave InventoryScreen on top. In the campaign flow, I'll first close the auto-opened dropdown and check that InventoryScreen is on top. Pressing RedeemButton there should bring the dropdown back, still prefilled with "ABCDE-12345", which covers the input value surviving a reopen. After the submit, closing the problem should again land on InventoryScreen.

Both tests should still end with StartupScenes.Errors empty, so the close handlers must not log.